Editing the Balanza sheet misroutes validation for some cells. Rows such as C80 or G90 get header metadata validation instead of row validation, and cells like A10 or A100 are never checked. Only the header cells C8, C9, C10, G8 and G9 should trigger metadata validation, and only A1 should be skipped.

Right now the Balanza change handler picks its branch with `cellAddress.Contains(...)`. That is a substring test, so "$C$8" also matches "$C$80" and "$C$81"; "$G$9" matches "$G$90"; and "$A$1" matches "$A$10" through "$A$19" and "$A$100" and beyond. Data rows therefore either run `Validators.ValidateMetadata` against the header or skip `ValidateBalanza` entirely. Exact equality against the absolute address strings is the intended meaning. I'm not adding parsing of row and column numbers, because the fixed literals already state the targets. I should still check whether `cellAddress` can be a multi-cell range. If it can, a range that starts at a header cell would no longer count as a header edit under exact matching.

The same substring pattern appears in the Catalogo, CompraNacional, Transaccion, Transferencia and other sheet handlers, so they all need the same fix. Tests should pin down five cases. An edit at $C$80 reaches `ValidateBalanza`. An edit at $A$10 is validated. $C$8 still routes to metadata. $A$1 is still skipped. A set `IsLastRowBalanza` still suppresses row validation.